Test method names across the xUnit suites carry numeric prefixes like J07_ or J18_ (for example J07_EnemyMelee, J11_Spawners). These prefixes add noise and make names depend on a numbering scheme. Tests should be named purely by what they exercise.

Every [Fact] in EnemyTests is named with a "Jnn_" prefix followed by a descriptive name: J07_EnemyMelee, J08_ImpChase, J09_TurretAttack, J10_Patrols and J11_Spawners. The same pattern runs through BossTests, GunTests, MenuTests and PlayerTests, numbered J01 through J21. The numbers are interleaved across classes, so they give no useful order inside a class, and they have to be kept in sync if a test is ever added or moved. The descriptive half already says what each test covers. I'm dropping the prefix and keeping the rest of each name unchanged, with no other restructuring of the classes.

This is a rename only. Test bodies, attributes and class names stay as they are. So the same tests run with the same assertions, and only the names reported by the runner change. Anything that filters tests by the old J-prefixed names, such as run scripts or CI filters, probably needs a look. After the rename, the names must still be unique within each class. They are, because every suffix is distinct.